The naming around the solar-time P/Invoke calls is misleading. The extern for the false (mean) solar time names its first parameter weidu (latitude), but the caller passes the longitude, jindu. The locals holding the returned Unix timestamp are named rsin, which says nothing about their contents. The names should describe the values so future readers don't misread the code.

In countsolartime, both extern declarations import from bename.dll. getsolartime already names its first argument jindu. getfalsesolartime calls the same argument weidu, yet the wrapper method passes it jindu. Solar-time corrections depend on longitude, so weidu is the misleading name. The call itself is right. Parameter names in a DllImport signature do not affect marshalling, which is by position and type, so renaming weidu to jindu changes nothing at runtime. Both wrappers also store the native result in a variable called rsin before passing it to FROM_UNIXTIME. It holds the corrected Unix timestamp, so I'm renaming it solarunixtime in both methods.

This is a naming-only cleanup in the same spirit as the WAV field renames elsewhere (fmtlen, blockalign, bitspersample). The try/catch that returns the input time on any failure stays exactly as it is. No test change should be needed beyond confirming the build and that existing outputs are unchanged.